The mimic networking code is hard to read and easy to break. The same timing and size numbers (the bite attack length, the point in the bite where the attack voice starts, the jump length, the lure timeout, the voice chunk size, the voice packet kinds) are typed as bare literals in several places. They have to agree with the actor and the voice format by hand. Names like `envelope`, `a`, `ax`, `hold` and `tethered` hide what the values mean. I want one shared source for each value and names that say what they are. Behaviour on the wire and in play must not change.

Today `MimicNetwork` hard-codes several numbers. Packet validation rejects an attack elapsed above 1.8f, a jump elapsed above 0.7f and a lure hold above 45f. The pending attack voice is dropped at 1.8f and played from 0.5f. Voice upload splits PCM into 8192-byte parts and tags them as kind 2 for an upload or kind 4 for a relay. `Receive` and `ReceiveVoice` test those same kinds as literals. Each number mirrors something that really lives elsewhere: the bite cycle, `MimicActor.JumpDuration`, the target policy's lure timeout and the voice wire format. Nothing ties them together, so a change in one place silently desyncs validation on the other side.

The actor side shows the risk. `MimicActor.AttackElapsed` is clamped to `BiteContactRange`. That happens to equal 1.8f, but it is a distance, not a duration. I clamp it to the bite cycle's duration instead, add a separate `StunSeconds` for the other 1.8f meaning, and point the network checks at the same duration. After that, the sender's clamp and the receiver's bound come from one value. The grab point at 0.5f belongs to the bite cycle too, so I reference it there rather than keeping a second literal. For the voice path, the chunk size and the two packet kinds belong next to `VoiceWireFormat.TryEncodePcm`. I want the encoder, the uploader and the receiver to share them. Where these constants do not already exist, I add them with exactly the current values. I still need to check that `JumpDuration` is 0.7f and that the lure timeout is 45f. If either differs, substituting it would change validation, and I would keep the literal or reconcile the two first.

I considered leaving the literals and adding comments, but comments drift just as literals do. I also rejected collecting every number in a constants class inside the network file. That would still leave the actor and the wire format owning their own copies. Putting each constant with the code that defines the behaviour keeps one owner per number.

The renames are for readability only. `envelope` becomes `networkEvent`. The state packet's pattern variables become `sourceActor`, `x`, `y`, `z`, `elapsed0` and `serial0`. `hold`/`tethered` become `lure`/`committed`, which matches what the pursuit fields mean. `source16k` in the resampler becomes `position`, which is scoped to that method and doesn't clash with the `Vector3 position` in `Receive`. The unused `REPOLib` and `Random` usings go, along with `Photon.Realtime` in the actor file. I'll confirm nothing there relied on them.

The edge cases are all about keeping the wire compatible. `Protocol` stays "FalseFriend/1". The kind values must stay 2 and 4, and the part size must stay 8192, so older peers still reassemble phrases. The comparisons keep their exact direction: `>=` for dropping and playing the pending voice, and `>` for the validation upper bounds. The lure check keeps its -1 sentinel rule and still rejects a committed pursuit without a lure time.

A test should pin the part count and part lengths for PCM sizes at, just below and just above a multiple of the part size. It should check that an attack elapsed exactly at the duration is accepted and anything above is rejected, and do the same for the jump and lure bounds. It should confirm that uploads and relays round-trip through `Receive` with the same kind numbers as before.